The interop declarations for the codecvt facets refer to them through the opaque type names `std.ag` (the wide-character codecvt) and `std.am` (the char codecvt). Anyone reading or maintaining the P/Invoke signatures for CodecvtWideIn/Out/Construct/Destroy, CodecvtCharIn/Out/Unshift, or code like FilebufInitCodecvt cannot tell which facet a pointer refers to without tracing it back. These types should carry descriptive names that say which character type each codecvt handles. All declarations and usages should be updated consistently, with no change in behaviour or marshalling.

Today the wide-character codecvt entry points take and return `std.ag*`. These are CodecvtWideIn, CodecvtWideOut, CodecvtWideConstruct and CodecvtWideDestroy. The narrow ones, CodecvtCharIn, CodecvtCharOut and CodecvtCharUnshift, take `std.am*`. FilebufInitCodecvt stores the result of UseCodecvtFacet in a local typed `std.am*` and casts it to `std.codecvt_base*` for CodecvtAlwaysNoconv. The two-letter names carry no meaning. Their purpose is unclear unless you cross-reference the entry point names. Neighbouring types already read clearly, like `std.basic_filebuf_char`, `std.locale` and `std.codecvt_base`.

The fix is a pure rename. I rename `std.ag` to `std.codecvt_wchar` and `std.am` to `std.codecvt_char`, matching the existing naming style of `basic_filebuf_char`. I choose a rename over adding a wrapper or alias. C# global using aliases do work across files for nested struct types, but an alias only adds a second name. Keeping both names would leave the confusion in place. The types are only used as pointer targets in unsafe code. A rename changes neither layout nor calling convention, so the ThisCall and Cdecl attributes, entry points and parameter lists stay exactly as they are.

The struct definitions themselves live elsewhere inside `std`, and they must be renamed in the same step. Otherwise nothing compiles. UseCodecvtFacet returns the char facet pointer, so its return type has to become `std.codecvt_char*`. Otherwise the local in FilebufInitCodecvt won't accept it without a cast. The CodecvtWideGetCat declaration sits between these signatures. I should check whether its signature mentions `std.ag` in any form. Any other callers that hold these pointers need the same treatment. That probably includes the filebuf code for wide streams and whatever constructs the wide facet. A project-wide search for `std.ag` and `std.am` as whole identifiers should find them. I have to be careful not to hit longer names that merely start with those letters.

One edge case is whether anything reflects on the type names or refers to them in strings. Serialization, debugging helpers and generated metadata could all do that. A search for the literal names in string form will settle it. Casts through `std.codecvt_base*` continue to work unchanged, since they are raw pointer casts. The `nint` offset arithmetic on the filebuf, such as the +68 field, is untouched by this rename.

The risk is a partial rename. I could leave one overload pointing at the old type, or mix the two names and pass a char facet where a wide one is expected. The compiler will flag the first case only if the old type is actually removed. So I delete the old names rather than keeping them around. Mixing up char and wide would not be caught semantically. I'll double-check that the wide entries, which use `ushort` buffers, get `codecvt_wchar`. The char entries, which use `sbyte` on both sides, get `codecvt_char`.

For testing, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a round-trip test still has value. It should open a file buffer, write narrow and wide text through the codecvt paths and read it back. It should confirm the conversion results and that the noconv branch in FilebufInitCodecvt behaves exactly as before. That pins down that only names changed and not marshalling.